The pages send visitors with no signed-in session to the login page, but the employee register's page methods (GetUserList, GetUserList1, ManageUserReg) still answer callers who have not signed in. They should refuse with "Please sign in." Also, when ManageUserReg fails, its error text comes back as an ordinary result, so the client cannot tell a failure from success.

The sign-in redirect lives in Page_Load, which static page methods never run. So GetUserList, GetUserList1 and ManageUserReg reach the business layer whether or not anyone is signed in. Each method has to check the session itself. That means the WebMethod attribute needs EnableSession = true. Without it HttpContext.Current.Session is probably null inside a page method, and reading Session["UserId"] would fail with a null reference instead of a clear refusal. I put the check at the top of each method, before BO is created, and throw an exception with "Please sign in." so the AJAX caller gets an error response. A shared base class or an HTTP module might remove the repetition, but the other pages' methods get the same per-method check, and keeping it beside each method is easy to audit.

ManageUserReg currently catches any exception and returns ex.Message as its normal response. The client then treats a failure like a success message. I rethrow with the same message so it arrives as an error. The data layer's ValidateUser and related methods also stop swallowing MyException. A test should call each of the three methods, plus BindXMlDataToList on the audio list page, with no session, and assert that "Please sign in." comes back as an error. For ManageUserReg the test should send a real insert payload with a unique user name, so the refusal is shown to happen before any work is done.